Typed input fields built on MuiInputBase crash when the user clears them or types something that is not yet a complete value. Examples are a numeric field emptied with backspace, a lone minus sign, a number too large for the type, or a half-typed date. Conversion throws, and the exception escapes the input event. The field should tolerate text that does not convert. It should keep the last good Value and let the user carry on typing, instead of breaking the component mid-edit.

ConvertValue branches on T: int, decimal, double, DateTime, DateOnly and their nullable forms, with a fallback that runs StringValue.As<T>(). The numeric branches call Convert.ToInt32, ToDecimal and ToDouble, and the date branches call ToDateTime, all with the current culture. The doc comment states that null text yields 0 or DateTime.MinValue and that unparsable text throws FormatException. The method runs on input, so every intermediate keystroke that fails to parse throws straight out of the event handler. Too-large int or decimal values throw OverflowException, which the comment does not even mention.

I want the failure contained inside ConvertValue. I could switch every branch to TryParse, but that changes behaviour: Convert treats null as 0, while TryParse fails on null, so the documented null semantics would need reworking branch by branch. It is simpler to keep the existing Convert calls and wrap the whole type dispatch in a try. The catch should be filtered to FormatException and OverflowException only. Those are exactly the parse failures that partial typing produces, and anything else, such as an InvalidCastException from As<T>, should still surface rather than be silently eaten. In the catch I leave Value untouched, so it keeps the last text that converted.

Some edge cases. An empty string is not null, so Convert.ToInt32("") throws FormatException and the field keeps the previous number instead of resetting. That is acceptable for now. A nullable int field therefore cannot be cleared to null by typing, which is worth knowing. DateOnly goes through ToDateTime and gets the same protection. StringValue itself still holds the raw text, so what the user sees is unaffected. The doc comment must change to describe keeping the old Value on failure instead of throwing.

Tests should cover several cases. Setting StringValue to "abc" or "" for an int component should leave Value at its prior value without an exception. A value beyond int range should do the same. Valid text should still update Value. Null text should still give 0 or DateTime.MinValue. Any callers that relied on catching FormatException probably need a look.